When a project file %includes an assembly file from outside the project and the build reports errors in it, the IDE should still show the full build output. Error lines in project files should still be marked in their tabs.

Right now showBuildOutput puts the build text into the output box, clears old error marks, and passes every (file name, lines) pair from ErrorLineNumbersExtracter.GetLineNumbers straight to editor.SetErrorAt. That assumes every file NASM complains about has a tab. An %included file from outside the project has none, so SetErrorAt gets a name it cannot match. That probably throws or goes wrong, and the marking of real project errors may never finish. I still need to look at how SetErrorAt behaves with an unknown name.

I could make SetErrorAt tolerant instead. But skipping the pair here keeps the choice next to the code that reads the output. I'll check whether any value in editor.Tabs has a Path.GetFileName equal to the reported name, which needs System.Linq. Files are matched by bare name, because that is what SetErrorAt takes. The text box still gets the whole output. The build test should include an outside file with a bad line. It should assert that "outside.asm:2:" appears in the output, that line 2 of bad.asm is red, and that line 1 is not.